In the camera effect setup, the local variable that holds the optimized bloom settings has a garbled name, `bloom_opt_configge`. It reads like a typo and matches none of the neighbouring locals, such as `cc_effect`. It should get a clear name in line with the others, with no change in behaviour, so the code is easier to read and search.

The block reads `camEffect.bloomOptimizedEffect` into a local. If that local is not null, it adds a `BloomOptimized` component to the camera's game object. It then copies threshold, intensity, blurSize, blurIterations and blurType, and sets `fastBloomShader` through `Shader.Find`. The local is named `bloom_opt_configge`, which is unclear. It also breaks the pattern of the next block, where the color-correction settings are held in `cc_effect`. I'm renaming it to `bloom_opt_effect`, which names what it holds and follows the `_effect` suffix already in use.

This is purely a rename inside one method, so every use of the local has to change together: the null check, the five field copies and the shader lookup. I'm leaving the logic alone, including the null check, the order of assignments and the existing comment that `Shader.Find` can return null. There is no edge case to cover because behaviour doesn't change. The main check is that the file still compiles with no leftover reference to the old name. It is probably also worth grepping the project for the old spelling.